The CTR test control shows several identification and diagnostic fields in forms that are hard to read or wrong. The diagnostics word appears as a plain decimal number, not as the bit pattern it is. The point-of-measure device date collapses to one small number. The software development date reads day/month/two-digit year. Also, the firmware download sends its entry-into-force date as day, month, year, while the meter expects year, month, day. Dates should display as full year/month/day, diagnostics as fixed-width hex, and the download should send the date in the order the meter expects.

Today the authorisation refresh fills txtDiagn_auth with mCTR.mDiagn.objVal.ToString, which gives a decimal number. That hides which diagnostic bits are set. txtID_PTDEV_auth takes mCTR.mID_PT.objValDEV.ToString and shows a single value such as "4", not the development date the identification object holds. txtID_SFTW_dev_auth is built from objValDay, objValMonth and objValYear as two-digit day/month/year. That doesn't match how the rest of the tool should present dates. btnDownloadFW_Click appends giorno, mese, anno after the CIA, ID and padded name. Its summary comment documents that same order, which is the reverse of what the meter wants.

For diagnostics I'll format objVal as "X8", so the word is always eight upper-case hex digits with leading zeros and bits line up from one reading to the next. I still need to check that objVal is an integer type for which that format string is valid. For the PT device date, objValDEV plainly isn't the date. I'll read the three date bytes straight from objValBytes at positions 6, 7 and 8 as year, month and day. I prefer that to adding new accessors to the identification object just for display. I should confirm objValBytes is always at least nine bytes long once the object has been read. Both dates become yyyy/mm/dd, with the year byte taken as an offset from 2000. That covers the range a single byte allows, and it matches the year values the firmware download takes.

The download fix is only a reorder: anno, then mese, then giorno, each one byte. The doc comment has to say year, month, day too. The bytes stay CByte of the numeric controls, so the controls' own limits still bound the values. The name stays padded to 10 with spaces and the CIA to 5.

The surrounding test code needs updating. The assertion that the PT device field reads "4" becomes a full date. I'll add checks for the software date and for the hex diagnostics word. The firmware download test has to set the year, month and day controls explicitly. It then checks the complete kept-execute frame, including the space padding and the trailing date bytes, so the order is fixed.

A test should cover both dates with the 2000 offset and zero-padded month and day, since a stray day/month swap would still look plausible. It should also check an eight-digit hex diagnostics value with leading zeros, and the exact download payload bytes 18-06-1E for 24/6/30. That last check is what catches the old ordering. The wider test file also exercises trace queries with year-month-day dates, which is consistent with this ordering.